Several test classes that run C++ snippets through the converter each carry their own private copy of the same setup-and-convert routine. The routine clears settings, resets the conversion cache and per-file state, marks the input as a snippet, runs the snippet converter and returns the Java result. The copies are identical but live apart, under different names. A change to how a clean snippet conversion is prepared would have to be repeated in every class, and one missed copy would quietly test under different conditions. We want one shared way for tests to convert a snippet from default options and a clean state.

Right now JoinedHelperRuleTests, JoinedRuleTests and StatementRuleTests each define a private static method, ConvertSnippet in two of them and Convert in the third. Each calls TestApp.ClearSettings, ConversionCache.Reset and FileConversionState.Reset, sets ConversionInput.IsSnippet to true, builds a SnippetConverter with (code, true, "", false), calls Convert and returns Result. The bodies match exactly. Nothing about the behaviour is wrong. The problem is that the steps defining a clean snippet conversion are written out in three places. Those steps are roughly what the main window's Convert button does with default options.

The natural home for the shared version is TestApp. It already owns ClearSettings, and tests already call into it for setup. I'll add an internal static ConvertSnippet(string code) there, with the same ordering of steps, and a short doc comment saying it mirrors the Convert button from defaults and a clean state. I could instead put it in a common base class for the test classes. That would force an inheritance relationship on classes that share nothing else, and xUnit doesn't need one. A static helper beside ClearSettings keeps things flat. Inside TestApp it can call ClearSettings directly, without the class prefix.

The ordering needs care. ClearSettings must run before the cache and state resets, and IsSnippet must be set before the converter is built, just as the current copies do. Whether the converter constructor reads settings or cache state is something I'd still check, so I won't reorder anything. The helper also leaves IsSnippet set to true afterward, as the copies do today. Any test that depends on it being false should probably be checked, but that's no different from now. Each class also has a file header ending in "using Xunit;". The usings it keeps for ConversionCache, FileConversionState and the converter may no longer be needed once the private method goes. I'll check them and clean them up if the compiler flags them.

After that, every call site in the three classes switches to TestApp.ConvertSnippet. In StatementRuleTests that includes the calls named Convert, and the rest of that file needs checking for any others. The expected strings in the assertions stay as they are. The test for this refactor is simply that every existing assertion still passes unchanged. That shows the shared path produces the same Java output as the private copies did.